The device model files in the HA_11_38_0301_7x2B namespace carry many using directives for namespaces they never reference, such as tokenizing, tokenizing builder and DeviceApplicationModules builders. This adds noise, triggers unused-import warnings and hides real dependencies. The imports should be trimmed to what each file actually uses.

Among its imports, this file has three namespaces to look at: the Tokenizing namespace, its Builder sub-namespace, and DeviceApplicationModules.Builders. I believe none of their types is referenced in the file body, so I am dropping those three. I keep the rest: the HART protocol-specific data objects, EDDDataObjects, EDDDataTypes, Infrastructure, System and System.ComponentModel. The same cleanup is going through other files in the namespace, some of which also switch to global::-qualified usings. This file already uses global::, so its style stays as it is.

I am removing directives rather than suppressing the warning, because suppressing would leave false dependency signals in the file. The main risk is an extension method or attribute type that resolves only through one of the removed namespaces. That failure would show up as a compile error, not a behaviour change. So the check is a clean build of the project, with no new errors, and then confirming the unused-using warnings for these lines are gone. No runtime behaviour should change.